Every request forwarded under /sydera leaves another TCP connection to the registered backend open. Over a long-running service these connections pile up against the terminal server. Forwarding repeated requests should not leave an extra backend connection behind for each one. Once the backend is unregistered, at most one connection to its port should remain established.

SydeRaRequestController builds its own handler in the constructor and wraps it in an HttpMessageInvoker stored in _httpClient. That client goes to _forwarder. ASP.NET creates a controller for each request, so each request gets a fresh handler with its own connection pool. Nothing disposes it, so the pooled connection to the backend stays established until something else closes it. The fix that fits this code is to make the controller IDisposable and dispose _httpClient there. The framework disposes controllers at the end of the request, and the handler's connections are released with it. A longer-lived shared invoker would also work. But the handler setup, including the certificate check on the backend, probably depends on how it is configured in the constructor, so I keep the per-request lifetime and only clean up.

The test registers the fixture backend and sends five /sydera/Version requests, expecting Created each time. It then unregisters and reads /proc/net/tcp. It counts entries whose local address ends in the backend port in hex with state 01, meaning established. It polls for up to 30 tries, 100 ms apart, and asserts the count is between 0 and 1. The tolerance of one allows for a connection the fixture itself may hold. The check depends on Linux.